In the shop, the random unlock always draws from the first nine items, whatever tab is open. On any later tab it unlocks an item from the first page instead of one shown on screen, and the flash highlight lands on the wrong slot. It should pick only from the open tab's unowned items. It should also stop failing when that tab has just one candidate left.

Right now the candidate loop goes over container.childCount and checks remainingItems.ContainsKey(i). So only ids 0 to 8 can ever become candidates, no matter what currentPage is. The fix is to offset by the page, using i + currentPage * 9, both in the lookup and in the id stored in currentTabRemainingID. The flash step also needs changing. It positions slot_flash with slotList[target], which treats a global item id as a slot index and would go out of range on later pages. I'll map it through GetSlotID(target) instead, which probably turns an id back into its slot on the current page; I still need to confirm that mapping.

The decision to flash or unlock directly currently looks at remainingItems.Count. That counts unowned items across every tab. So on a tab with one candidate, Flash still runs while other tabs have items left. Inside Flash, removing currentID can empty the copy, and indexing copy[Random.Range(0, 0)] then throws. Checking currentTabRemainingID.Count instead avoids that path. Tests should pin down that an unlock on page two yields an id from 9 upward. They should check that the flash sits on the matching slot, and that a single remaining candidate unlocks without flashing.